In the settings dialog, picking the "selected user" option looks up the user's full name in the database that was saved earlier, not in the server and catalog currently typed into the dialog. On a first configuration nothing is saved yet, so the name cannot be found. The name should come from the server and catalog entered in the dialog, the same ones the login check uses. If that database cannot be opened, no name should be shown and the dialog should not crash.

Right now GetUserName builds a ConnectionConfig and takes its connection, which points at the previously configured database. The values in serverEdit and catalogEdit play no part in the lookup. When settings are being entered for the first time, or the user has just changed the server or catalog, contoUserTableAdapter.Fill runs against the wrong database or against none. I want a SqlConnectionStringBuilder built from serverEdit and catalogEdit, the same source the login check reads. Falling back to ConnectionConfig would keep the lookup tied to saved state, and that is the problem itself.

Because the typed catalog can be wrong, Conn.Open and Fill have to go inside a try. On failure I clear settingDataSet.ContoUser, so the row-count check that follows finds no row instead of stale data. ClearBeforeFill already drops earlier results on a successful fill. Conn.Close still runs afterwards, so no connection should stay open.

The test should start with the settings file deleted, type the server and catalog, and select the user. It should then assert that "Kovács Anna" appears and that OpenConnections is 0. After that come the connection-test messages. Once a failed accept, the saved CatalogName should still be empty.